Two test suites each build their own WAV fixtures. The sound tests write mono 16-bit PCM files to disk. The main form tests assemble a separate byte array with a different sample rate. Having two hand-rolled WAV builders means they can drift apart and must be maintained twice. The main form tests should produce their trigger sound with the same WAV writer the sound tests use.

Today `SoundTests.WriteWave` is a private instance method. It takes a `short[]`, picks a GUID-named file under `_folder`, writes a header documented as a mono 8000 Hz 16-bit PCM file with a 44-byte header, and returns the path. `MainFormTests` has its own `Wave(params short[])` that builds the bytes in a `MemoryStream` with 22050 Hz in the header, and the test passes the result to `File.WriteAllBytes`. The main form test needs the file at a fixed name inside a pack folder ("bell.wav"), so the current writer doesn't fit: it depends on `_folder` and chooses its own name.

To share one writer, I'll make `WriteWave` `internal static` and have it take the destination path plus `params short[] samples`. It will return nothing. The GUID naming goes away, and the two existing sound tests build `Path.Combine(_folder, "tone.wav")` themselves. Each test writes one file, so the fixed name shouldn't collide. The `params` form lets the mute test and the trigger test pass samples inline. I'll then delete `Wave` and call `SoundTests.WriteWave` from the trigger test. The trigger test only checks that playback starts, so the change in sample rate probably doesn't matter, but I'll confirm it still passes. The halving test keeps pinning exact sample scaling on a file from the shared writer.